Printing a sheet from the print window goes wrong under Mono. The preview lays the page out against a zero-sized printable area. The printed image also comes out too large, roughly 1.39 times its intended size, so it spills off the page. On top of that, the paper, orientation and colour chosen in the settings column do not reach the printed job. Users on Mono with a CUPS printer should get a preview and a printout that match each other. Both should respect the chosen paper and orientation, and the image should be scaled to fit inside the page margins.

Today PrintPage takes the printable area from e.PageSettings.PrintableArea to build destRect, turning it for landscape, then scales and centres the bitmap inside. The preview's Update does the same with printerSettings.DefaultPageSettings.PrintableArea. Under Mono that rectangle comes back empty, so both the preview layout and the print layout collapse. The fix I prefer is to fall back only when PrintableArea.IsEmpty. On Windows the real hardware area still wins. In PrintPage I fall back to e.MarginBounds, which is already turned for landscape, so no swapping is needed there. In the preview calc, PageMargins has to stay upright like PrintableArea, so I build it from the Margins and PaperSize with RectangleF.FromLTRB. Recalculate then handles orientation as it does now.

The oversize output comes from the DrawImage overload that takes a source rectangle and GraphicsUnit.Pixel. On a Mono printer graphics it draws the image about 1.39 times too large. Since the whole bitmap is drawn anyway, the overload that takes only a destination rectangle gives the same result on Windows and avoids the bug. I keep the existing whole-pixel centring of x and y.

The lost settings have a separate cause. Mono's PrintDocument keeps its own DefaultPageSettings rather than deriving them from PrinterSettings. Assigning pSettings alone leaves the document on its defaults. I also set pd.DefaultPageSettings from pSettings.DefaultPageSettings, so the paper, landscape and colour the user picked arrive in PrintPage.

Tests need a CUPS default queue, because Mono reads no page settings without a printer. They should check three things. First, that the preview's page outline and image rectangle fit inside margins derived from a known paper size in both orientations. Second, that landscape flips the outline. Third, that the choices in the settings column land in pSettings.DefaultPageSettings.